The test scene that the player harness runs leaves several parts of the game unwired, so real flows cannot be exercised from a save past the tutorial. Room loads have no fade screen to drive. The feed, pet and wash hands probe a layer mask that matches every default-layer collider, not just the cat. The dog menu's send button has no counter or explanation behind it. The new-cat, item and memento reveal popups have no working buttons and no puzzle pieces. The cat-share popup should also carry only one share behaviour. These flows need to run from the harness so room and navigation behaviour can be tested.

This builder assembles the scene in code. Right now the cat interactions set CatMask to 1, which is layer 0. Layer 0 is Default, and Default is where every object this builder makes probably ends up. A fish or a washing hand looking for "the cat's collider" can therefore hit any default-layer collider it passes over. I want the cats on a layer of their own. In the cat builder I set the cat object's layer to 8, and here the mask becomes 1 << 8. The comment next to it changes too, so it no longer claims the cats sit on layer 0. Both sides have to change together. If the mask moves and the cat stays on Default, nothing is ever found.

The room flow is the main thing I want under test. Loading a room through CanvasManager probably fades the screen, and CanvasManager.FadeScreen is a CanvasGroup that nothing assigns today. I give it its own child of the Canvas, start it at alpha 0 and switch it off, so it does nothing until a load turns it on. There is also a small cleanup in the room selector. It sets rooms.toLoadLater to null and then immediately calls Unset on the same field. Unset alone should be enough, so the direct assignment goes.

The dog menu's Go button currently just calls Doggo.SendToSteal. The game expects a counter on the Interactable node that holds the send button, a text showing how many dogs went out, and an explanation button. I add that component and set its three fields through Set, since they are probably not public. The Go button keeps its SendToSteal callback and becomes the sendButton. The explanation button gets no callback. I assume the counter handles it itself, but that needs a check.

The reveal popups are the largest gap. BFD_NewCat needs its OkButton as a RectTransform and its NotNowButton as a CanvasGroup. Those are wired to CallCatPurchase and DisableBFD, and Not Now is also a real button. BFDItem needs a PlaceButton that calls Disable, plus a TapBlocker and a Node that both start inactive. The memento popup needs an Ok button that calls Disable and a tap on the puzzle that calls CallUnlockPiece. MementoPuzzleDrawer also needs its Pieces list. I build one Image-backed piece per slot up to MementoManager.MementoLimit, named Piece_0 onward, so the indices line up with what the drawer expects.

The share popup has a duplicate. Its root gets a BFDTakeScreenshotAndShare with rewardType Selfie. Meanwhile the Share helper sets up "Canvas/ShareCat/Share" with the same Selfie reward, and the ShareRoom button uses the component on that Share child. Two instances on one popup could give the reward twice, or a tap could reach the wrong one. So the root becomes a plain popup assigned to cm.ShareCatWindow, and the child is the only share behaviour. I also add a note on the canvas scale, since 0.0038 is what keeps the album pages' loops still.

Other parts have to move with this, such as the scene cat controller actually spawning and disabling cats, and the animal event controller reacting to room loads. The tests should pin down the room flow from a seeded save: which items and dogs spawn in room 1, the camera size, LastRoom being saved and then reset when a negative room loads, the analytics for that case, and the tapped dog's name on the scene tag. They should also cover the room selector's counter, item count, price, a purchase deducting gems, and the "coming soon" page ignoring taps. The popup buttons and the cat-only mask deserve their own checks later.